The admin console tests cover only one path through each admin feature. Redeem codes are tested only as coin rewards, and notifications only as a pack sent to one named player. The redeem test also stops once Redeem answers "true" and never checks what reaches the player. Pack-type redeem codes and coin broadcasts to all players have no tests, so a fault in building those messages would go unnoticed. I want tests that drive the console through those two other combinations and check that the player's inbox gets the expected reward text.

The current redeem test sets `_rewardCount` to 500 and `_redeemCodeQuantity` to 2, then presses "创建兑换码" and confirms "是否确定?". It checks that two new unused codes appear and that the first one redeems with "true". The notify test sets `_recipientName`, presses "通知", "礼包", "某个玩家" and "发送", waits for "Succeeded", and then looks for the first configured pack's description and ID in the player's requests. Between them, these tests cover coin codes and pack notifications aimed at one person. Pack codes and coin broadcasts are never exercised.

The console is drawn in OnGUI, and its type toggles decide which message is built. Rather than adding more tests, I'll flip each existing one to the other branch. The redeem test will press "礼包" before "创建兑换码". Since the toggle must be drawn before it can be pressed, I'll add `Frames(1)` after creating the console, as the notify test already does. I'll drop the quantity to 1 and use `Assert.Single`, because a single code is enough to test redemption. After redeeming, I'll pull the inbox through `RequestStub.RetrieveRequests`. I'll assert that it contains "大礼包，打开后可获得" followed by `GetPack("CoinPack").GetDescripition()`, and also the ID "CoinPack". That assumes CoinPack is the pack the toggle selects by default, which I still need to confirm in the console code.

The notify test will leave the pack toggle and the recipient alone, so the console should use its default coin type and all-players target. It will set `_rewardCount` to 37, press "通知" then "发送", and expect "打开后可获得木鱼37个" in the inbox. Using an unusual count like 37 makes the assertion show that the entered value actually reached the message, not a leftover default. I'm inferring that the default target includes the test player, and I should check that against how the console sends the broadcast.

Both tests keep `Assert.Empty(Host.Exceptions)`. I'll add a short comment above them describing how the page flows: the toggles build the message, the button asks for confirmation, and OK sends it.